The multi-map controller no longer builds against the shared track-type and update-flag definitions it depends on. It still uses older member names for track types (marker, annotation) and for the view-update flags (status, options, pinned ribbon, map data), and those names do not match the definitions the rest of the multi-map code now compiles against. The controller should build again and keep its behaviour: the same handlers per track type, the same busy signalling around task batches, and the same notifications to views when options, pinned ribbons or clustering results change.

Right now the controller registers its track-type handlers under TrackType.Marker and TrackType.Annotation. It signals views with MultiMapUpdate.UpdateStatus, Status, Options, PinnedRibbon and MapData. The neighbouring multi-map views are being moved onto the member names of the shared definitions, and this file does not yet import the Qualara namespace. So the enum references here no longer resolve. The fix is a translation pass: add the using, then map each old member to its counterpart. Marker becomes MARKER_TRACK, Annotation becomes ANNOT_TRACK, PinnedRibbon becomes PinnedRibbons, the two option-change branches use RibbonOptions, and the clustering task returns DisplayedLines.

One option is to add old-name aliases to the enums so this file compiles unchanged. I don't want that. The views already test against the new names: the plot view checks RibbonOptions for clustering changes, DisplayedLines for map changes and PinnedRibbons for the pinned ribbon. If the controller emits the same flags by those names, producer and consumer read the same way. Aliases would leave two names for one bit and make the next rename harder to follow.

The mapping that needs the most care is status. The controller uses two status-like members today. UpdateStatus appears when track visibility changes, when a new view is attached (as the complement, "all updates except UI status"), and when a failed task is signalled done. Status is OR-ed in on the idle-to-busy transition and again when CompletedTaskCount catches up with RunningTaskCount. Both map onto Busy. That matches the intent of each comment, but I should check that nothing downstream relied on telling the two apart. The attach path then sends ~Busy, which keeps the rule that a newly attached view builds its full picture without a spurious busy refresh.

The other edge cases in the task accounting carry over unchanged. Busy is raised only when RunningTaskCount is at or below zero and the incoming weight is positive, so zero-weight tasks still queue without making the controller busy. Busy is raised on completion only if RunningTaskCount was positive before both counters reset to zero. A failed task still goes through SignalTaskDone, so the counter can drop and Busy can clear. The PinnedRibbon setter keeps notifying views on every assignment, even when the value is unchanged; only the flag name moves. In the options path, both the clustering-options branch and the enable-ribbons branch set RibbonOptions. A view watching that flag sees either kind of change, the same as Options did before.

Other files move in step. The track-selection control switches to MARKER_TRACK and ANNOT_TRACK and to QualaraUtil. The plot view adopts PinnedRibbons, AxisPrefixes, Reference, Config and Connectors. Another view remaps its animation and density keys. Any remaining references to the old member names elsewhere in the project probably need the same treatment, so I should do a full build rather than assume these are the last. IsMarkerTrack and the rest of the controller should not need edits beyond these references, but that is worth a quick look.

A test should pin the observable flags rather than the names. It should check three things. Attaching a view delivers every update except Busy. A batch of positive-weight tasks raises Busy once on start and once on completion, while zero-weight tasks raise nothing. A failed task still lets Busy clear. It should also check that changing clustering options or toggling ribbons yields RibbonOptions, that setting the pinned ribbon to its current value still yields PinnedRibbons, that the clustering result produces DisplayedLines, and that the handler lookup returns the marker handler for MARKER_TRACK and the annotation handler for ANNOT_TRACK.